On the phone build, the Navigation instructions never show "Too Early" on the page that demonstrates a premature tap. The text lives inside an error overlay that starts inactive, so the message is never written. The same page should show the message. Leaving the instructions should also leave screen taps working.

When the too-early page runs, SCNavigationInstructionActions hides the flankers and the target, then looks up the overlay's TextWrapper with GetComponentInChildren<TextWrapper>(). Only after that does it activate errorOverlay. The overlay is still inactive at lookup time, and the parameterless GetComponentInChildren skips inactive objects. So the lookup returns null and the text never gets set. Passing includeInactive true finds the child while the overlay is hidden, and the call can stay where it is. Moving SetActive(true) before the lookup would also work. Asking for inactive children keeps the order as it is and is a one-argument fix. The ticket-master instructions have the same pattern for both of their overlays and need the same fix.

CleanUp stops the coroutines and hides everything, but it never puts instructionController.AllowScreenTap back. If a page turned tapping off, it probably stays off after leaving. I reset it to true there. A test should build the actions headlessly with the error overlay inactive and a text child, call DoInstruction for the too-early page, and assert the text reads "Too Early".